Candles that close exactly on the lower line go uncoloured. The bar-colouring indicators paint each candle dark red below the lower line (Mn, or Mn2 in the second mode), blue at or above the upper line (Mx or Mx2), and gold in between. A close sitting exactly on the lower line, while still under the upper line, matches none of these and is left undrawn, so the chart shows a gap. That close should be gold. The chart should colour every such bar, and the sibling indicators should treat this boundary the same way.

Each bar is coloured through twelve series, AA1 to AA12, split by mode (DALDARA 1 or 2), by where the close sits against the two lines, and by close direction (Closeup or CloseDn). A bar matches at most one series and gets NaN from the rest, so a bar that matches none is simply not drawn. The red buckets test CLOSE<Mn and the blue buckets test CLOSE>=Mx. The gold buckets test CLOSE<Mx and CLOSE>Mn. Both gold bounds are strict.

That strict lower bound is the whole problem. Red takes everything strictly below Mn and gold takes everything strictly above it. A close equal to Mn, with Mn below Mx, falls between the two. The comment above AA3 even records this: such a bar "falls in no bucket and stays uncoloured". The same gap exists in mode 2 with Mn2 and Mx2 in AA11 and AA12. Exact equality is not rare. Lines built from prices can land on a tick that a close also hits.

There are two ways to close the gap: make red inclusive (CLOSE<=Mn) or make gold inclusive (CLOSE>=Mn). The code already answers this at the upper line. A close exactly on Mx goes to blue, the higher bucket, because blue uses >= and gold uses <. If gold also takes Mn, each zone becomes half-open, including its lower line and excluding its upper one. The rule is then the same at both lines, and it matches what the task asks for. So I change only the lower bound of AA5, AA6, AA11 and AA12 to >=. The red and blue conditions stay as they are, and I rewrite the comment so it says a close on Mn below Mx is gold.

Next I check that the buckets stay exclusive and cover every close. Red (CLOSE<Mn) and the new gold (CLOSE>=Mn) cannot both match. Gold (CLOSE<Mx) and blue (CLOSE>=Mx) cannot both match. When Mn is below Mx, every close now lands in exactly one zone. When Mn equals Mx, gold is empty: a close on the line is blue, and anything below is red. That is consistent. Early bars, where a line is still NaN, compare false everywhere and stay undrawn, as they do now. The direction split through Closeup and CloseDn does not change. Which bucket gets a close equal to the previous close depends on how Closeup is defined, and that still needs a look, but it is a separate issue from this boundary.

The same strict test sits in the sibling indicators: the width2 variant built on Mn/Mx and Mn2/Mx2, the one built on Mx1/Mn1, and the one built on the EM lines, where EM8 and EM10 play the part of the lower line. Each needs the same change to its gold series so the indicators agree, and each comment that describes the gap needs rewording. Any further variants with this bucket pattern probably need the same treatment, so I will search for other "CLOSE>Mn"-style gold tests.

A test should feed a short series, in each mode, where one close equals the lower line while staying under the upper line. It should check that the matching gold series, AA5 or AA6 (or AA11 or AA12, by direction), carries the value, and that every other series is NaN for that bar. It should also pin the neighbours: a close one tick below the lower line is red only, a close exactly on the upper line is blue only, and a close strictly between the lines is gold, as before.